The test helper that re-runs MainForm's InitBeforeLoad stops only the status poller, so the backup timer can fire while the PLC is half set up. Backups should pause while it re-initialises and resume afterwards, as they do at application start.

Right now the static InitBeforeLoad helper in the tests turns off the status poller through SetGetPLCStatusTimerEnable(false) and then calls MainForm.GetInstance().InitBeforeLoad(). The private timerBackup is never touched, so it keeps ticking. A backup tick can therefore land while InitBeforeLoad is rebuilding the PLC state. At real startup that cannot happen, because backups only begin in MainForm_Load, after the PLC is fully made. The tests probably see flaky results or backups of half-built data because of this.

MainForm has no public switch for the backup timer, so I get timerBackup by reflection using NonPublic | Instance binding flags. I cast it to Timer, disable it, call InitBeforeLoad, and then enable it again, which mirrors MainForm_Load starting it. I leave the status poller as it is, since InitBeforeLoad makes a new one. If the field is renamed, the reflection lookup stops working, so that name needs to stay in sync. The doc comment should also be updated to explain the ordering.